Two XML doc summaries in the path-extensions helper class are longer than the line-length limit we use. They are on Join(IEnumerable<string>) and GetElementIndex. Please rewrap them so the file meets the limit, without changing the wording or the behaviour.

Each summary is a single long line. The Join overload explains that non-empty parts are joined with the separator and that a leading separator on the first part is kept. GetElementIndex explains that it returns the index of the last segment named by the name parameter, or -1 when there is none or it has no index. Both run past the width the rest of the file keeps to. The fix is to break each sentence onto a second `///` line inside the same summary element, leaving the text and the paramref untouched. Wrapping is better than rewording, because the current wording states the edge cases, the kept leading separator and the -1 result, and shorter text could blur them.

Nothing runtime changes, so no test is needed. The method bodies and signatures stay as they are. Other long doc lines in this file or elsewhere probably need the same treatment, and I should check for them.